The maximum squawk code, 7777, is typed as a bare literal in several places: the filter and alert definition defaults and the squawk range validation with its error message. It should be defined once, so every place agrees on the upper bound and future edits cannot drift apart.

Right now FilterDefinition sets iToSquawkCode to 7777 both in its field initializer and again in its constructor. AlertDefinition does the same. The range validation elsewhere compares fro and to against 7777 and builds its message from that literal. The comment in FilterDefinition explains that 0 to 7777 spans every four-digit octal code. So the number has a real meaning, but nothing ties these copies together. I'll refer to a named constant on SquawkForm, KMaxSquawkCode, from each site. SquawkForm is probably where it belongs because the validation already sits in that form.

The rest is simple. The constant has to equal 7777 so that the default ranges and the validation error message behave exactly as before. I'm keeping the redundant field initializer alongside the constructor assignment, and I'm not reworking that logic. It should be a const int, not a readonly field, so the field initializers stay trivially valid. A test should check three things. A new FilterDefinition and a new AlertDefinition each report a To of 7777. Validation still rejects 7777 plus one and accepts 7777 itself.